The question (quiz) panel has no popup objects built for it. The "no chances left", "buy another chance", "confirm leaving the round" and reward-box objects are missing, so the quiz code has nothing to show for them. They are wanted so the quiz flow can run in the host scene.

Right now the scene builder gives the quiz logic `q` its finish-screen pieces: the candy award label, the introduce label and the total-coin label. It never sets `HaveNoChanceObj`, `MoreAnswerChanceObj`, `ExitObj`, `ItemBoxAnim` or `RandomItemObj`. Any quiz code that activates those popups would probably find null references. A new buttons file also needs real objects to attach the quiz's popup handlers to, and a button can only be pressed while its object is on screen. So these objects must exist and start hidden. The `Hidden` helper fits that: it creates a child that starts inactive, with optional label text.

I give the three dialogs Chinese captions that match the game's text, and I give the box and its random item none. `RandomItemObj` sits under `ItemBoxAnim` so that it shows only when the box opens. A test should check that all five objects are non-null and inactive at build, and that `RandomItemObj` has `ItemBoxAnim` as its parent.